The area card reads no longer build against the current shared model. The figure and row types now flag trouble with a plain yes/no warning instead of a tone value. The roster's supervision stages have also been renamed: Open, RunningOver, ChangesClosed, NotTapped and NotStarted. Until the card code follows, the teams-with-no-room card, the row ordering that puts stuck items first and the supervisions-to-finish card cannot compile. Please update them so they behave as before: same items highlighted, same order, same labels shown to staff.

Today this part of AreaCardReads leans on two things that have moved under it. One is the tone: rows are sorted with alert-toned rows first (`r.Tone is AreaTone.Alert ? 0 : 1`), and the open-teams figure sets `Tone = AreaTone.Alert` when anyone is waiting in teams. The other is the roster's `SupervisionStage` members: the supervisions card filters on InProgress and Overrunning, and picks its labels from Recorded, NotSeen and CannotSay. Those names are now Open, RunningOver, ChangesClosed, NotTapped and NotStarted.

The fix is a straight translation, not a redesign. Where the code asked "is this alert?", it now asks `Warn`. The sort becomes `OrderBy(r => r.Warn ? 0 : 1)`, which keeps the same two buckets. OrderBy is stable, so the earlier vacancy and scheduled order still holds inside each bucket. The team figure sets `Warn = c.WaitingInTeams > 0`, the same condition as before. I could keep a tone enum locally and map it, but the shared types have settled on a boolean. Adding a shim would leave two ways of saying the same thing.

For the supervisions card I pair each old stage with its new name. InProgress becomes Open and Overrunning becomes RunningOver, which matches the "running over" count and label. Recorded becomes ChangesClosed and keeps the plain "To finish" label. NotSeen and CannotSay become NotTapped and NotStarted and keep "To finish · say whether it happened". The filter, ordering and counts still go through `ToFinish`. That helper probably refers to the stages by name too, so it needs a look to confirm it uses the new members and still picks the right set. If it doesn't, `straight` and the highlight on each row would quietly drift. The `_ => "Running over"` fallback stays. Any stage outside the named ones lands there, which is worth keeping in mind if the enum gained members in the rename.

The other partial pieces of AreaCardReads are being brought in line with the same model update at the same time. Examples are the switch to `FormRecordState.Draft`, `ApptRosterScope.WholeManaged` and `AssessmentState`. So this is one step in a set that has to compile together. Anything else in the project that still reads `Tone` on a figure or row needs the same treatment.

A test should pin the behaviour rather than the names. Take a mixed list of warned and plain rows and check that warned rows come first and each group keeps its incoming order. Check that the team figure warns exactly when someone is waiting. For supervisions, check that each new stage yields the expected label, that only supervisor rows in the finish or running stages appear, and that "to finish" rows sort ahead of running-over ones, then by start time.